When geometry search is enabled in the search results form, a non-numeric digits or angle value, or digits outside 0 to 15, makes the search throw an exception. The user should get a clear message instead, and no search should run.

Right now, when chkGeometry is checked, the code runs Convert.ToInt32 on txtDigits and Convert.ToDouble on txtAngle without checking either one. Empty or non-numeric text makes Convert throw a format exception. The existing comment says the digits must be an integer from 0 to 15 and that Math.Round throws outside that range. So a digits value like 20 gets past the conversion and fails later, deep inside the loop over componentDefinition.Occurrences. That is a confusing failure for what is really a bad-input problem.

I'll use int.TryParse and double.TryParse, and check 0 ≤ num ≤ 15 up front. On failure I'll show one MessageBox naming both rules and return before any occurrence is processed. Catching the exceptions around the whole loop would also hide real errors, so I won't do that. Tests should check that non-numeric digits, negative digits, 16, and a non-numeric angle all show the message and do not search, and that 0 and 15 are accepted.